This form has a method and a local variable named with a doubled "ss": the method is GetEventss and the variable is eventss. Both are hard to read, and they look like typos. The method that gathers device events from the scanned folders, and the variable that holds each folder's file events, need names that say what they hold. Behaviour stays exactly as it is.

GetEventss builds a list of (file, DeviceEvents) pairs. It returns null until the form has been shown, when there is no path to scan, or when no collector model exists. For each path and each model instance it calls GetFileEventsInFolder and stores the result in a local called eventss. Then it merges entries by file name, comparing without regard to case. The doubled "ss" adds no meaning, and eventss sits right beside events, so the two are easy to mix up. I'm renaming the method to GetFileEvents, which matches what it collects, and the local to eventsInFolder, which says where the items come from. I'm keeping the name events for the accumulating list, because it has no clash once the other local is renamed.

This is a pure rename. GetEventss looks private to the form, and its only call site I know of is in the data-source handler, where list is assigned and checked for null. I still need to search the project for any other reference. No test should change, because the null-return cases and the merge logic stay the same. A build is enough to confirm that nothing else used the old names.